The context menu fields in the validation results window have names that don't match what the items do. The item named as if it copies the URL actually saves errors. The "copy errors/warnings" one copies the URL. The "save error" one copies the errors. This makes the designer code and the tests that drive these items by name confusing and easy to get wrong. Each menu item's name should describe its real action.

The tests in ResultWindowTests find menu items by field name through Ui.MenuClick, and they show how far the names have drifted. Clicking copyErrorWarningsToolStripMenuItem puts the page URL on the clipboard. Clicking saveErrorToolStripMenuItem puts the concatenated child node texts on the clipboard. The errors file is produced by clicking copyURLToolStripMenuItem1. The other two items are probably mislabeled too: validateToolStripMenuItem and copyURLToolStripMenuItem likely show the source and open the URL. I'm renaming all five to showSource, openUrl, copyUrl, copyErrorsWarnings and saveErrorsWarnings. The openInIE item keeps its name, and the order in contextMenuStrip1 stays the same. I'm not changing what any item does, because the behaviour is right and only the labels in code are wrong.

The tests reach fields by string, so the compiler won't catch a stale name. Both test cases have to switch to the new names. The save test uses saveErrorsWarningsToolStripMenuItem. The clipboard test uses copyUrlToolStripMenuItem for the URL and copyErrorsWarningsToolStripMenuItem for the error text. The expected values stay the same, and that pins down that only the names moved. ApplyResources keys resources by the component name, so the resx entries probably need renaming as well, or the item text would silently disappear. The Click handler names and their wiring also need a look to keep them consistent.